The "account manager" link in the authorization info dialog still opens the old manage-account side bar tab. Its identifier no longer matches the reorganized side bar tab set. Tapping the link should open the configurations tab instead, consistent with the other screens that send users to account management.

Right now the click listener on authorizationInfoText dismisses the material dialog through DialogUtils.TryDismiss and then calls FragmentViewActivity.Start with SideBarTabId.ManageAccount and -1. The SideBarTabId values are being renamed to the upper-case set across the app. In the companion fragment, ManageAccount becomes CONFIGURATIONS, Anticipation becomes ANTICIPATION, and Invoice becomes CUSTOMER_INVOICE. This dialog has to follow or it will probably stop compiling once the old members go. I map it to CONFIGURATIONS, the same target the sibling fragment uses for account-manager actions, so both paths land on one screen. The dismiss-then-navigate order and the -1 argument stay the same.

While I'm in the file, I also drop the now-unused usings for Components.Buttons and AccountConfiguration.Device.Models, as the other files do. A manual check should confirm the link closes the dialog and opens configurations. Any remaining references to the old enum names elsewhere still need a search.